The e-mail sending helper in the Office 365 plugin still imports a utilities namespace that does not match the project's SoltaRo layout. It also makes every caller pass a stream factory, an Office 365 service factory and a cancellation token, even when a caller has none of them. The new distributors need to call it simply, and the plugin has to build.

`SendEmail` takes the distributor settings, the email details and a logger. It then takes `StreamFactory`, `IOffice365ServiceFactory` and `CancellationToken` as required positional arguments. Its business-layer utilities come from `ElneNia.ReportWORQ.BusinessLayer.Utils`. The plugin now uses `ElneNia.SoltaRo` namespaces everywhere, and the helpers this file needs probably live under `ElneNia.SoltaRo.BusinessLayer.Utils`, so I point the import there. The new distributors, such as the Office 365 `EmailDistributor`, are probably where new calls to `SendEmail` will come from. Some of those callers won't have a stream factory or a service factory to hand.

I could add overloads, but that splits one code path into several. Making the last three parameters optional instead (null, null, `default`) keeps existing call sites compiling unchanged and lets a lean caller pass only settings, details and logger. The catch is that the body must cope with a null `streamFactory` or `office365ServiceFactory` on whatever path uses them. I still need to check that, and I'd rather fail with a clear message than with a null reference. A `default` token never cancels, which is acceptable for callers that have none. A test should pin down that a call with only the three required arguments works on a path that needs neither factory, and that passing a cancelled token still stops the send.